When a streamed book is initialized, its page-loaded map does not match the book. Each initialization appends a fixed batch of unloaded flags and ignores any map of pages already downloaded, so the book never sees itself as complete and asks for the wrong remaining ranges. The map should follow the book's real page records, or the supplied download map, so completion is signalled exactly once.

Today OnInitialized takes a lock on the SyncRoot of page_loaded and appends 4000 false flags on every call. Its own comment admits the book then reports every page as missing until UpdateBodyStream marks it. The downloadedPages argument is never read. Flags beyond the real page count can never be set, so the "all pages loaded" state is never reached and the completion notification probably never fires. A second call would also grow the map again. Resizing the appended array would still ignore downloadedPages. Instead I want the same path StreamingBook uses: call SetPageLoadMap with downloadedPages when it is given, else with one unloaded flag per page record. That count comes from ebixBook.PageCount, so the base viewer class needs a small protected accessor for it, GetPageRecordCount. The comment on ordering, which keeps IsAvailable false until the map is sized, still applies.

The existing test feeds the whole tail in one call, and that hides the problem. I'll split the five body bytes. The first three bytes, as page 0, should return Tuple(served.Length - 2, 2L, 1, 2). The last two, as page 1, should return null. Both pages must then be complete, a subscribed observer, built with System.Reactive's Observer.Create, must see OnCompleted exactly once, and TotalSizeGetter should return 2. The written file must still equal the served bytes.